The OK handler in the part-properties dialog reaches the screen entity manager through the qualified path `ScreenEntityManager.WNVScreenEntityManager.Default`. The other dialog event handlers now call plain `WNVScreenEntityManager.Default`, so this handler is inconsistent with them and probably fails to build. The dialog event handlers should compile again, and confirming a part edit should work exactly as before: image properties, last-selected properties, text-ID usage and the trigger-condition map are updated, and then the dialog closes.

Once `m_ValidateChild` is true, the OK path calls four methods through `ScreenEntityManager.WNVScreenEntityManager.Default`: `SetImageProperties`, `SetLastSelectedProperties`, `UpdateTextIdUsedDictionaryForPartObject` and `ResetRegTrigCondtnMap`. It also sets `IsOkButtonClickedOnDialog` on the component's `partDataCDC`. The sibling handlers in this cleanup all use bare `WNVScreenEntityManager.Default`. The pattern-picker handler, for example, moves off a `Global.` qualifier. So the manager is probably meant to be reached by its simple name now, and the `ScreenEntityManager.` prefix probably no longer resolves, or resolves to the wrong thing. That is most likely the cause.

I am dropping the prefix at all four call sites and leaving the calls otherwise untouched. I am not adding an alias, because the other handlers already use the simple name and I want them all to agree. The argument to `ResetRegTrigCondtnMap` stays `TriggerConditionManager.TriggerConditionManager.Default.TempRegTrigCondtnMap`. The sibling handlers are moving to that same fully qualified form, probably because the bare `TriggerConditionManager` name is ambiguous there.

I still need to check the file's using directives. The simple name has to bind, and it has to bind to the intended manager type. If it is ambiguous with another `WNVScreenEntityManager`, the build breaks in a new way. The other handlers carry their own fixes for renamed parameters, casts and overloads, and those need to land together with this one. For tests, the main check is that the build succeeds. Beyond that, a confirmed edit should still set `IsOkButtonClickedOnDialog` and apply the temporary trigger-condition map before closing, and a cancel should leave that map unapplied.